The substring function and the concat function each keep their own private copy of the same child-lookup routine. That routine finds an element under a data source by its literal value, and the substring copy even says it is the "same lookup as in Concat". Two copies can drift apart silently. The lookup should live in one place, and both functions should use it. Their behaviour should not change.

Right now the substring service calls a private GetDataSourceElement for "string", "start" and "length", and the concat service calls its own identical copy for "param1" and "param2". Each copy walks source.Elements and takes the first child whose Field is a DataSourceElementFieldLiteralXpath with a Value equal to the name. If nothing matches, it returns null. The null result matters: for substring, a null length becomes constant(0), and a missing string or start skips the main branch. For concat, a null child yields null. I could move the helper into a shared static utility. But the lookup only asks the data source about its own elements, so I'll make it an internal method on DataSource, GetElementByLiteral. That probably needs a check that DataSource is in the same assembly as these services, since the method is internal.

The new method has to keep the exact semantics. It must return the first match rather than the last. It must compare with ordinal Equals. It must skip non-literal fields and return null when nothing matches. I'll delete both private copies. Tests should cover a substring call with no length link, which should behave as length 0. They should also cover a concat call with one parameter missing, which should give null. Finally, a data source holding duplicate literals should resolve to the first one.